When a managed implementation of one of our native callback interfaces throws, the native caller gets the wrong result. This covers the debug event, event-context, input, model-query and output callbacks, along with the other hand-written COM export stubs. Today every caught exception is reported as a default HRESULT, which probably reads as success, so the debugger engine or runtime carries on as if the call worked. Each of these entry points should instead return the exception's own HResult. Native callers could then tell a failure from a success and see what kind of failure it was.

The ABI stubs in this file include the `IDebugEventCallbacksWideAbi`, `IDebugEventContextCallbacksAbi`, `IDebugInputCallbacksAbi`, `IDebugModelQueryAbi`, `IDebugOutputCallbacksAbi`, `IDebugOutputCallbacks2Abi` and `IDebugOutputCallbacksWideAbi` methods. Each one wraps the managed call in a try/catch so that no exception unwinds into native code. In the catch, the result is set with `ExceptionAsDefaultMarshaller<HRESULT>.ConvertToUnmanaged(exception)`. That marshaller throws away the exception and produces `default(HRESULT)`. A comment in one of the related export stubs says the same: every exception becomes `default(HRESULT)`, not the exception's own HResult.

For a struct wrapping an int, the default is probably zero, which is S_OK. So a callback that throws looks to the native caller exactly like one that succeeded. That is worse than just losing detail, because the engine may act on output parameters that were never filled in. The try/catch is right to keep exceptions from crossing the boundary. The problem is only what value it converts them into.

The fix I want is `ExceptionAsHResultMarshaller`, which returns `Exception.HResult`. I will instantiate it over `int` and cast the result to `HRESULT`, rather than using `ExceptionAsHResultMarshaller<HRESULT>` directly. That marshaller is probably constrained to numeric primitive types, and our `HRESULT` struct probably does not meet that constraint. Converting through `int` keeps each stub's return type unchanged. I still need to confirm that `HRESULT` has an explicit conversion from `int`. I could write our own marshaller or call `exception.HResult` by hand. However, reusing the framework marshaller keeps the stubs in the same shape the source generator uses, and makes them easy to compare with generated code.

This is not specific to this file. The same pattern appears in many other hand-written exports: the debug service capability, enumerator and aggregate exports, the XCLRData notification and frame callbacks, the metadata validate fallback, the profiler info stub, and the initializer exports. All of them need the same substitution so that behaviour is consistent. Some of them have comments that state the old default-HRESULT behaviour outright. Those comments must be corrected, or they will describe the opposite of what the code does.

There are edge cases. An exception whose HResult is zero or another non-negative value would still reach native code as a success code. That is the exception's own choice, but it means the fix relies on exceptions carrying sensible failure codes. Most framework exceptions do carry one, and a plain `Exception` carries a generic failure code. Failures during argument marshalling, for example in `ComInterfaceMarshaller.ConvertToManaged` in the notification callbacks, fall into the same catch and will now also surface their real HResult. The profiler stub stores the value in a separate variable before a later block reads it. That flow stays the same; only the value changes.

A test should implement one of these callback interfaces with a method that throws an exception with a known HResult, for example E_INVALIDARG or a custom negative code. It should invoke the method through its native vtable entry and assert that exactly that HResult comes back, not S_OK. A second case should force a marshalling failure before the managed method runs and check that the returned HRESULT is a failure code. It should also confirm that the managed method was never invoked.